The views code still wraps model lookups in explicit casts, even though the lookups probably already return the specific types being cast to. This includes the pending override and group override changes, and the aggregate property value for a mode. The casts add noise and hide what the calls really return. I want them gone wherever the returned type already matches, with no change in behaviour.

In this file, two places cast a result that should already have the right type. The first is where pending override edits are offered for saving before case values overwrite the model. There, the results of GetChanges on the Overrides and GroupOverrides collections are cast to BELLATOROverrides and BELLATORGroupOverrides. The second is the loop that applies aggregate property values. There, GetValueObjectForPropertyMode is cast to BELLATORAggregatePropertyValue. If those members declare the concrete return types, the casts do nothing, and I should drop them rather than switch to `as`. Using `as` would turn a type mismatch into a silent null instead of a compile or runtime error. Plain removal keeps the compiler as the check: if a return type is still a base type, the build fails and shows it. I still need to confirm each signature before relying on that.

Behaviour should not change. A null value object still reaches the existing null check, so a property with no value for the mode is still skipped. The Count test on both change sets still decides whether the save prompt appears. The same cleanup runs through other views, so comments elsewhere that describe a cast, such as the one about unboxing ModeID, need a look afterwards. A test should confirm two things: the prompt still appears when either change set has entries, and a mode with no value object is skipped without failing the case.